The release-profile tests pick the profile to act on by setting the grid view's focused row handle directly. That is not how a user selects a row, so the tests can pass even when clicking a row in the grid does not select the profile that Edit, Duplicate or VesselOps Upgrade then act on. The edit, duplicate, edit-close and upgrade flows should select the first profile the way a user would, so they cover the real selection path. Other grid tests should follow the same practice.

In this file, each flow (edit profile, duplicate profile, the edit-then-close confirmation, and the shared Upgrade helper) first sets the focused row handle to 0 on the profiles view. It then clicks a bar item. This skips whatever the grid does when its underlying table's current cell changes. If the wiring between the visible rows and the view's focused row is broken, these tests would not notice. The grid appears to render through a DataGridView, with a separate one named "autoFilterRow" for filtering. So "clicking a row" should mean moving that table's current cell onto the row and then pumping messages.

I will use one shared helper in the Screen test utilities for this, instead of repeating the cell logic in each test. It finds the row table under the view's GridControl, skipping the filter row. It sets the current cell to the first visible column on the requested row, because a hidden column's cell cannot be made current. Then it calls Pump so that focus-change handlers run before the bar item is clicked. Every place in this file that sets the focused row handle now calls this helper. The profile delete test and the vessel-grid delete test elsewhere need the same replacement. The payment grid tests also need to look up their table in a way that ignores the filter row, because a Single() over all DataGridViews would break once a filter row exists.

All these profile tests click row 0, so an empty grid is not a concern. They just need the profile to be loaded first, which the Refresh and create steps already handle. The tests should confirm that the dialog which opens, such as "Edit Profile Fleet", and the duplicated name "Fleet One_Copy" belong to the clicked row. That shows a real click drives the selection.